The client application no longer matches the renamed members of the shared quotation and configurator enums, and probably no longer builds. The code needs to use the current names while behaving exactly as before, including the integration gate and the close-time performance record.

In this file, the integration path starts only when `m_oCQ[quote.QuotationID].eIsDirty == DirtyStatus.NotDirty` and the quote is not locked. `SaveApplicationClosingPerformanceData` logs the close time with `ConfiguratorTypes.Unknown`. The shared enums now appear to use different member names: the not-dirty state is `DirtyStatus.None`. Other files move from `DirtyStatus.CLEAN` and `ConfiguratorTypes.None` to `DirtyStatus.None` and `ConfiguratorTypes.NoConfigurator`, and the quote status names change as well. The fix is to rename the references and change no logic.

The risk is mapping a reference to the wrong member. `NotDirty` clearly corresponds to `None`. The close-time record is less obvious: I intend `ErrorCode` as the replacement for `Unknown`. I still need to check its underlying value so the stored performance data does not change meaning. Any other `NotDirty`, `CLEAN` or `Unknown` references elsewhere need the same sweep.

A test should pin down three things. Integration proceeds for an unlocked quote that is not dirty. It offers a save for a dirty quote. The application-close record carries the same configurator type value as before.